When the order registration form opens, its cost-center and bus combo boxes stay empty because its load routine never runs. The purchases grid refresh also uses a scroll-position variable that must be a proper local value. The form should fill its lists on open and build cleanly.

FrmRegPedidos_Load has the right signature but no Handles clause. Nothing ties it to the form's Load event, so the queries that fill CboCostos from ClienteCorporativo and the unit list from v_buses never run. I also need to check whether anything else in the project wires it up by hand with AddHandler. If something does, adding Handles MyBase.Load would make the routine run twice on open. If nothing does, the clause is the least disruptive fix and it matches how the other forms bind their Load handlers.

In the refresh block around DgvCompras, rowindex2 is assigned from FirstDisplayedScrollingRowIndex without a declaration in that routine. It is probably not declared at class level either, which would break the build under Option Explicit. I will declare it locally as an Integer, because it only needs to live through one refresh. If a class field with that name does exist, the local will shadow it, so I have to confirm nothing else reads it. A test should open the form, check that both combos are populated, then refresh purchases and confirm the grid's scroll position is kept.